The guild war battle test stops once both guild masters have finished loading. It never checks what follows in a real battle. Nothing confirms that a skill cast by one side arrives at the other, or that a battle ends properly when one side walks out. Those paths can break without any test catching it. Please extend the guild war job test so it follows the battle further. One side should use a skill that the opponent receives. Then one side should leave, and the test should confirm the battle finishes with the other guild as the winner.

Right now GuildWarJobTests drives two guild masters through login and applying for the same match hour. Our JGuildClient is Ann and the separate bob connection is Bob. In battle the test checks that a move reaches Bob, and that ours.isAllLoading plus the client's GWarBattlePVPAllLoadingFinish_NOT handler fire once Bob sends his loading-finish. After that it stops. Skill casting, leaving and the battle's finish are never exercised.

I'll keep the existing setup and continue the scenario inside the same try block. First I add handlers on bobStub for GWarBattlePing_NOT, GWarBattleLeave_NOT and GWarBattleFinish_NOT. The ping handler reads an int and two bytes in that order (who, x, y) and records "ping x,y". The finish handler reads the winner int and records "finish " plus that value. Recording concrete values, not just the fact that a message arrived, pins the coordinates and the winner identity.

Then Ann calls GWarBattleSkillCast_REQ(1, 5, 6), where skill 1 is the ping. The test waits, using the existing until/pump loop, for "ping 5,6". Next Ann calls GWarBattleLeave_REQ. The test waits for both "left" and "finish" with bob.GuildUID as the winner. Leaving should hand the win to the remaining guild, and that is the rule most worth asserting.

Both requests should return true. I assert those return values as well, so a refused send fails immediately instead of timing out. I also update the class comment to describe the extended flow. The read order in the ping handler has to match what the server actually sends, and I still need to confirm that against the server side.